The parameter handler framework types are empty shells. The parameter block a handler receives has no fields, so handlers that read the part, value, DSP block, effect memory or write-hold flag by name do not compile. They can only read raw byte offsets. The block is also sized too small for the flag at +28. The message enum numbers its many names 0, 1, 2 and so on, which disagrees with the raw-offset code that checks for 20, 31 and 21. Both the named-field code and the raw-offset code should see the same memory and the same message numbers.

Right now `CEffectMemory` is an empty sequential struct of 1640 bytes. `UPFParam` is an empty sequential struct of 28 bytes. `EParamFuncMessage` is a plain list of about forty-five names, so each gets its own value counted up from zero. The shared EQ writers mix two styles. `P4EQCommon_Fc` reads `pfp->runMode`, `pfp->Value`, `pfp->fxmem`, `pfp->block` and `pfp->fxNo`. `ShelvingEQCommon_writeLEQCoef` casts `(byte*)pfp + 16` and `+ 12`. None of those names exists on the struct.

The handlers use many different names for very few things. There is the effect part at +0, the parameter at +2, the value at +8, the DSP block at +12, the effect memory at +16, the on switch at +24 and the write-hold flag at +28. On the text message, the pointer at +12 carries the display text instead of a block number. The messages work the same way. Twenty-odd names mean the write message (20), another twenty-odd mean the text message (31), and `pfmsgCONV` asks for the value to show (21). With distinct enum values, a handler testing `msg == paramValueIn` would never match what the raw code treats as a write.

I could rename every use down to one canonical field and one canonical message name. That touches a great many handlers, and it loses the parallel with the raw-offset code. Instead I give `UPFParam` an explicit layout with every alias at its offset, via `FieldOffset`. Both the named style and the `(byte*)pfp + n` style then read the same bytes. The size goes to 32 so an int at 28 fits. The enum gets explicit values, with aliases sharing 20, 31 or 21, which C# allows.

`CEffectMemory` becomes explicit too, overlaid with `fixed int param[410]`, which is exactly 1640 bytes. A doc comment records the meaning of the bytes that matter: the open-batch byte, the all-dump byte, the block and dirty range shorts at 2, 4 and 6, and the DSP words from byte 1000 that `EffectMemoryGetCoef` reads back.

There are edge cases. Aliased enum values break any `switch` that lists two names of the same number as separate cases, because those become duplicate labels. `ToString` on such a value is also ambiguous. I need to search for both. The pointer fields at +12 and +16 match the offsets the raw code uses, but on a 64-bit build the 8-byte pointer at 12 would run into 16. Whether that matters for how these blocks are built needs a look. The fields `pvalue` at 0 and `efmem` at 16 are ints overlapping shorts and pointers. That is intended aliasing, but writes through them clobber the neighbours.

Alongside this, other placeholder types get real shapes. Nested one-byte structs such as `EChordType`, `EStatus` and `stream_mode_t` become enums. `CFixed` and `CT1HEQCalc` get explicit fields. Several struct sizes change, such as `CBackupChunk` and `RIFF.List`.

Tests should pin `sizeof(UPFParam)` at 32 and `CEffectMemory` at 1640. They should check that a value written through `pfp->Value` reads back through `*(int*)((byte*)pfp + 8)` and through `val` or `param`. `fxmem` and `pFx` should alias. `runMode`, `reset` and friends should sit at 28. `EParamFuncMessage.paramValueIn` should equal 20, `ValueToText` 31 and `pfmsgCONV` 21. `P4EQCommon_Fc` should write its band only when the flag at +28 is zero.